The settings popup has a promo-code button that only fires a test call, so a player has no way to type in a real promo code. Players should be able to enter a code and have it submitted when they finish editing, so codes can actually be redeemed.

The popup builder in GameScenes sets up restore-purchases and a PromoCodeButton that runs s.promo.CallPromoTest(). It uses fixed text, and nothing on screen takes text input. I'll add a named field, PromoCodeField, next to the button at 300, -20. It gets an "input_field" image and an InputField whose onEndEdit passes the entered text to s.promo.CallPromoCode. I'm leaving the test button in place. CallPromoCode probably needs to exist on the promo object and accept a string, so I still need to check that. I also need to check how it treats empty or whitespace input, because onEndEdit fires on every loss of focus, not only on Enter.

For tests, the command harness gets a "type NAME [TEXT]" command. It finds the object by name, sets the text and invokes onEndEdit, as typing plus Enter would. It reports "no active input field" if the object is missing or inactive. A test should open the popup, type a code into PromoCodeField, and check that CallPromoCode receives exactly that text.